When the receiver on the configured port cannot run at 115200 baud, either because it refuses the rate or because the port will not open at it, the service probably stalls in serial configuration. It should give that receiver up, finish probing, and settle idle without relaying any data.

In the no-answer handling, the eCfgSerial state has no case, so a missing reply to the MSG_CFG_PRT poll at 115200 is probably just dropped. The other fallback path calls ProbeNextPort(false) while the state is still not eInitSerial. The probe handler only acts in the init state, so that call likely does nothing either. I plan to add an eCfgSerial case that logs the failure, disconnects, sets eInitSerial and probes onward. I will also set eInitSerial before the existing ProbeNextPort call, rather than loosen the probe handler's state guard.

The test I am adding uses a StandIn receiver with a specified port. It covers two cases: a refusal of 115200 baud, and a refused serial open at 115200. In both, it should find the refusal text in the log, then see a later "serial open COM3 at 38400" line and the eIdle state. The wait is 30000 ms, because probing takes time. Relayed must stay empty in both cases.